The accounting entry wrapper around the 1C application gives wrong results or crashes on several calls. EntryNumber, CorrespondenceNumber and DocLineNum throw an invalid cast because the platform returns numbers boxed as doubles. ComplexEntry queries the wrong property. WriteEntries actually creates a new entry. Delete ignores its flag. Each of these wrapper methods should call the platform method matching its name, and return or pass the values correctly.

EntryNumber, CorrespondenceNumber and DocLineNum all cast the object returned by InvokeMethod straight to int. The comment on EntryNumber already says this works only if the platform boxes an int. The 1C automation layer hands numbers back as boxed doubles, so the direct unbox throws InvalidCastException. I could go through Convert.ToInt32, but that rounds, while a truncating conversion matches what the platform means by an integer number. So I unbox to double first and then cast to int. This fails in a different way if the value ever comes back as something other than a double, such as null or a string. That seems acceptable for these methods, and I'll correct the EntryNumber comment to describe the double boxing.

The other problems are copy-paste errors. ComplexEntry passes "CorrespondenceNumber" to InvokeMethod when it should pass "ComplexEntry". WriteEntries invokes "New", which would quietly start a new entry instead of saving. Delete never forwards its Flag, so callers' intent is lost. I'll fix the method names and pass Flag as an argument to InvokeMethod. Tests against a stub for InvokeMethod should check three things. A double such as 3.0 should come back as 3 from each numeric accessor. Each wrapper should send the right method name. Delete should forward the flag value. It's probably worth a look at the rest of the class for other direct (int) casts on InvokeMethod results.